When a picture record in EC_832Pict is saved, the sizes given for the Observation and URL parameters are typed in as the plain numbers 3 and 5000. They are written twice, once for the update and once for the insert. These numbers repeat the class's declared column widths, and a comment asks that they be kept in step by hand. If a column width changes and one of these copies is missed, values can be cut short or rejected without any warning. The parameter sizes should always follow the declared column widths, on both the update and the insert path.

Today the Save logic for the EC_832Pict model builds its parameters two ways. In the update branch, when Observation or URL differs from its stored original (_uRL for URL), it appends the column to the SET list and adds a VarChar parameter sized 3 or 5000. The insert branch adds the same two parameters with the same literal sizes. A comment next to the update code already says these numbers repeat OBSERVATION_SIZE and URL_SIZE. So the class already holds the widths as named constants, and the parameter calls keep separate copies of them. That duplication is the whole problem: the copies can drift apart.

The fix is to pass OBSERVATION_SIZE and URL_SIZE straight into SqlHelper.AddWithValue in all four places. I could instead leave the literals and lean on the comment, but that is exactly how such copies go stale. I could also move the sizing into a shared helper, but using the constants the class already has is the smallest fix. It also matches what I'm doing in the sibling models: FOB_SIZE, ROLL_NUM_SIZE, NETADDRESS_SIZE, BUDGETSHEETNAME_SIZE, SUPP_NAME_SIZE and DLFILENAME_SIZE replace their literals the same way. Other parameters stay hard-coded, such as the Char sizes in BudCfg and BarCode's 20. I'm leaving those alone.

Going by the comment, the constants probably equal 3 and 5000, so behaviour should not change. I still want to confirm their actual values. If one differs, truncation or error behaviour for long values changes with it. The other value handling, EvalSqlString(false, true, ...), and the INSERT text stay the same. A test should save a new record and change an existing one, then check that the @Observation and @URL parameter sizes equal the constants on both paths. It should also save a value at exactly the limit and one past it, so that the boundary stays pinned.